The shared utility classes still use the old CYRIBEX prefix. That includes the outer partial class and the row header cell that fills its background with a colour. They should carry the NSD naming, as NSDClass, so the library's public names match its current identity and stay consistent.

This file adds a nested row header cell to the partial CYRIBEXClass. The cell inherits DataGridViewRowHeaderCell and overrides Paint to fill the header with the background colour. I am renaming the outer class to NSDClass and the cell to NSDDataGridViewRowHeaderCell. Paint stays as it is, so painting behaviour should not change. Because the outer class is partial, every file that contributes to it has to switch to NSDClass together. Any file left behind would quietly become a separate class, and its members would drop out of NSDClass.

References to the old names elsewhere also have to change. Grids probably assign this cell as a row header through code or designer files, and those need a look. I keep serialized names such as the XmlRoot "CYRIBEX_ICON_FILE" unchanged, so existing data files still load. A test should confirm the build succeeds, grids still paint their row headers the same way, and existing XML files still deserialize.